The UI tests that share one phone and a recorder stub are flaky. Saving the recorder in the setup logs in and registers for push messages in the background. That reply can land on whatever login is current at the time, which is often a login a test has just started, so the test fails at random. Setup should only finish once that background registration has settled, so each test's own logins run undisturbed.

Right now the fixture seeds the recorder's events and calls `Recorder.Start()`. It then launches the `Phone` and waits for "tabs:". Next it types in the NVR's name, address, ports and credentials and taps Save, and returns straight after. Tapping Save starts a login plus a push-notification registration running in the background. The reply goes to whichever login is current. If a test begins its own login before that reply comes back, the reply probably hijacks or confuses the test's session. That explains the intermittent failures.

I need a signal that the registration really happened, rather than just sleeping. The stub `Recorder` exposes a `Log` callback. I can count lines that begin with "PNS " using `Interlocked.Increment`, because the callback probably fires on the stub's server thread. The fixture then reads the count with `Volatile.Read` inside `WaitFor`, which keeps the usual 20 timeout. I hook up the callback before `Start()` so no early line is lost. Seeing the request log does not mean the phone has processed the reply, so I add a short "wait 300" on the phone after it. A test for this should show that a login started right after setup is never answered by the stale registration reply.